The rebranded Privinia build of FindIP has no test coverage. Today the tests only exercise the default English branding. I want a test that runs the same scan under the rebranded locale and checks that the window title carries the JALDERIA brand and that discovered devices show the rebranded model names. The test must also restore the default branding so the other tests are not affected.

Right now the `Scanned` helper checks that the only non-loopback interface is findip0. It then starts the culture in en-US, creates a `Form1`, shows it and scans. Nothing can change the branding in between, so every test sees the English brand. In the app, the Privinia branding is applied behind a PRIVINIA conditional, right after the `Locale_en.Apply()` fallback. The test build probably isn't compiled with that symbol, so I can't rely on it. I need to call `Locale_Privinia.Apply()` myself.

The simplest hook is an optional `rebrand` action on `Scanned`. It runs after `Reflect.StartIn` and before the form is constructed, because the title and names are probably read while the form initialises or scans. Defaulting it to null keeps all existing callers unchanged. The alternative is a separate helper, but it would duplicate the interface guard and the scan.

Locale state is probably static, so the new test must call `Locale_en.Apply()` in a finally block. Otherwise a failure would leave later tests running rebranded. The test should check that the title starts with "JALDERIA Find IP v.1.0 (". It should also check the name cell for two stub MACs: "GTW-3.5" for 00-0A-35-00-00-01 and "ENMI-4" for 00-0A-35-00-00-06. That proves the rebranding reaches both the window title and the grid rows.